The catalogue rewrite that turns the titles map into an array only gives a title an id when its key starts with "id", and it breaks when there are no titles at all. Every title should get its key as its id, whatever the key is, and an empty catalogue should become an empty array.

Today the method rewrites JSON as plain text. It turns `"titles": {` into an array opener, turns `}}}` into `}]}`, and collapses each `": {"` into a comma. It then relies on `"id` appearing at the start of every key to open a new object with an id field. A key like "t1" never gets an opening brace, so the output is broken. Any `"id` elsewhere in the text is also rewritten. An empty map becomes `[}}`, which the `}}}` rule never matches, so the array is never closed.

I'll stop keying on the key's content and key on structure instead. The first title follows `["`, and every later title follows a title's closing `},`. Opening `{"id": ` at exactly those two places works for any key. A separate `[}}` to `[]}` rule handles the empty case. The order still matters: the two id rules must run after the `": {"` collapse.

These rules assume title data holds no string arrays and no nested object followed by a comma. That assumption probably needs a look against real catalogues.

Tests should cover several keys that don't start with "id", a single title, and an empty titles map. Each output should parse as valid JSON with the right ids.